In the map's marker pager, a recycled row keeps every click handler it was ever given. Tapping a marker card can therefore run the detail command several times, or for markers the row showed earlier. Each tap should open only the marker the row currently shows.

In CuadroMedicoMapaPagerRecyclerAdapter, every bind subscribes a new lambda to root.Click and never unsubscribes it. Each lambda captures markers and position, so a recycled view builds up handlers that call VerDetalleMarkerCommand.ExecuteAsync on stale positions as well as the current one. I can't simply remove an anonymous lambda, because each bind makes a new delegate instance. One fix would be a handler attached once at view-holder creation that reads the current position, but the binding happens in this bind path with these locals.

The smallest change is to keep a dictionary from root view to its last handler in the adapter. On bind I look up and unsubscribe the old handler, then store and subscribe the new one. The entries are keyed by view and hold references for the adapter's lifetime, which is acceptable because the pager recycles a small set of views. A test should rebind one view to different positions, tap it, and check that the command runs exactly once, for the last bound marker.